Lazy-loaded parent properties such as CustomerTaxAuthorityCustomerTaxAuthorityFK build their lookup text for the DTO `_X` loaders in several inconsistent shapes. Some of these shapes probably don't fetch the intended row. Each parent lookup should reliably load the row whose EntryID matches the foreign key, in every model.

Today this getter hands DTO.CustomerTaxAuthority_X a bare fragment, " AND EntryID = " plus the key. It relies on the loader to wrap that in a base query. Other models pass different fragments for the same kind of lookup: "WHERE x.EntryID=", "_EntryID = ", "Id=", or a table-qualified "AND tbCustomerTaxAuthority.EntryID". At least some of these probably don't match what the loader expects. I could normalise every caller to one fragment style, but that still depends on hidden wrapping inside each `_X` method. Instead I'll pass a complete statement: "SELECT * FROM tbCustomerTaxAuthority WHERE EntryID = " plus the key. That makes the table and column explicit at the call site.

The guard stays as it is. A key of 0 or below returns null without a query, and a loaded parent is cached. Indexing [0] still throws when no row matches. The `_X` loaders still need a look to confirm they run their argument as full SQL. The same rewrite applies to every parent getter, and to the child collections, which filter on the child's FK column. A test should pin that a key of 1 or more returns the row with that EntryID, that a key of 0 issues no query, and that a second read reuses the cache.